Counting how many of an item a storage holds is written out twice: once inside the storages module's removal logic and again in the player inventory's `Count`. The two copies can drift apart, and then the inventory reports one amount while removal checks against another. Storage counting should live in one place that both use, with no change in behaviour. The chest "Take All" check should keep its coverage.

Today `Remove` walks every stack from `GetStacks(storageId)` and adds up the non-empty ones whose `ItemId` matches. It refuses the removal if `count <= 0` or the total falls short, and otherwise drains stacks from the end. The inventory module's `Count(itemId)` repeats the same loop against `InventoryId`. I'll put one internal counting method on the storages module, taking a storage id and an item id. `Remove` will guard with it and fetch the stacks only after the guard passes, and the inventory's `Count` will just delegate. I'm not making the inventory's method the shared one, because `Remove` works on any storage id, not only the player's. While I'm in the move code, the `from.IsEmpty()` check in the `free` calculation repeats the condition below it, which already requires a non-empty source. I'm dropping it, but I still need to confirm that `GetStackSize` copes with an empty stack's item id, since it will now be called for one.

Behaviour should stay identical, including the early false for zero or negative counts and the order in which stacks are drained. The slot view can read its item through `GetStack` instead of indexing into the stack list itself. The standalone "Take All" test fits naturally into the existing icon test: assert that the chest ends up empty and that the player storage holds sword, wood and fiber in that order. The now-unused `Screen` helper can go.